The protocol serializers don't agree on what the enum members are called. EqupSlot has different names in different files, and the knight type and several other enums use labels that don't match the meanings the server assigns to the same numbers. Code written against the real names won't compile against these serializers, and readers get misleading slot and knight labels. Every serializer should refer to one consistent, meaningful set of names: weapon, helmet, armor and so on for slots, and none, superior and primary for knight types. The numbers on the wire must not change.

In this file, the read and write methods translate between wire integers and enum members with explicit switch tables. For KnightTypeEnum, both Read methods map 0, 1 and 2 to POWER, DEF and PHY. The matching Write maps those members back to the same numbers. For EqupSlot, two writers and one reader map 1 through 9 to members named EQUIP_WEAPON, EQUIP_ARMOR, EQUIP_POTION and onward. Any other number makes the reader call ThrowEnumException. Any other member makes the writer call ProtoWriter.ThrowEnumException.

The problem is the names, not the numbers. Other serializers in the same namespace spell the same EqupSlot members in unrelated ways: EQUP_SIZE and EQUP_SWORD, SOLT_WEAPON and SLOT_HEAD, EQUP_HEAD and EQUP_GUANGHUAN. Each table therefore gives wire value 1 a different meaning, and they cannot all compile against a single enum. The slot order the game actually uses is weapon, helmet, armor, leg, assistant, then three jewelry slots, then marriage rings at 9. The knight types are none, superior and primary. The labels here don't follow that order. Wire 2, for example, is labelled EQUIP_ARMOR here but is really the helmet.

I will keep every wire number exactly where it is and only change the member each number maps to. Slots 1 to 9 become WEAPON, HELMET, ARMOR, LEG, ASSISTANT, JEWELRY1, JEWELRY2, JEWELRY3 and EQUIP_SLOT_MARRIAGE_RINGS. Knight values 0 to 2 become NONE_KNIGHT, SUPERIOR_KNIGHT and PRIMARY_KNIGHT. I considered a different fix: keep the old member names and add aliases, or reorder the enum's numeric values. Either would leave the per-file tables disagreeing and could shift what goes on the wire. Since these tables pin numbers explicitly, renaming the members in place is the change that leaves the bytes untouched.

The same rename applies wherever these enums appear. That includes the other EqupSlot readers and writers, such as the PutDownEquipResponse and PutOnEquipRequest tables. It also covers the neighbouring enums that have the same problem: EquipSlotRefinePlanId becomes EQUIP_SLOT_REFINE_PLAN_DEFAULT and EQUIP_SLOT_REFINE_PLAN_2 through _8, SlotMachineLotteryType becomes ONCE_TIME and TENTH_TIME, and CommonOperateTimes starts at ADD. The enum declarations themselves probably need the new member names too. Any game code that references the old names still needs a look.

Some edge cases to keep. Slot value 0 is still not accepted; the tables cover only 1 to 9. An unlisted value still throws on both read and write. The loops that read field headers are unaffected, so a repeated field still lets the last value win. The starting value each Read assigns before the loop must also name a member of the renamed enum. It decides the result when the field is absent, so I want to confirm which member each message should fall back to.

A test should round-trip every slot from 1 to 9 and every knight value from 0 to 2. It should assert that the encoded integer is unchanged and that the decoded member is the intended one, for example that 2 comes back as HELMET and 1 as SUPERIOR_KNIGHT. It should also run each EqupSlot serializer on the same input and check they all agree. Finally, it should pin what a message with the knight-type field missing decodes to, and confirm that out-of-range values still throw.